The test suite still exercises settings types and the action-binding system, which are probably being taken out of the project. The tests should cover only what remains, so the suite keeps compiling and passing without references to features that no longer exist.

In this settings test file, `SettingsNeverSavedComeWithTheirDefaults` builds a fresh `Manager()`. It asserts defaults for five types: `IntroHelpSettings` and `IntroProjectHelpSettings` (show false), `LocalizationSettings` (empty lang), `QualitySettings` (Undefined), and `StartCountSettings` (count 0). If those types go away, the test stops compiling. I could trim it down to the `QualitySettings` assertion alone, but the point of this test is breadth across settings that were never saved. A single leftover line would add little next to the neighbouring test, which already checks that quality persists as High. So I drop the whole test and leave that neighbouring test as it is.

The same cleanup is needed in the input tests. There I remove the `Steered` and `SteeredKind` handler classes, the `BindingsInvokeTheActionsOfSubscribedInstances` test that writes the binding JSON and drives `ActionsManager`, and the `Daltalia.ActionsSystem` using directive. I still need to check that nothing else in the test project references the removed types.